Microflow copying code is full of casts the compiler no longer needs. These are casts of Replicator.MakeCopy results to the copied type, and casts of Container to IStorageObject. They add noise and hide the real types. Remove them without changing behaviour, so the copy paths read cleanly alongside the similar cleanup elsewhere.

In the microflow class, both the selection-copy path and GetCopy call Replicator.MakeCopy<Microflow> or MakeCopy<MicroflowBase>. They explicitly cast the container to IStorageObject and then cast the result back to the same type they passed as the generic argument. The generic overload probably already returns that type. The container probably already converts to IStorageObject implicitly. If so, both casts are redundant. Other call sites drop the same kind of cast, including the non-generic MakeCopy calls in ActionActivity and the project explorer. That points to MakeCopy's signature now returning typed results.

I'll drop the casts and leave the arguments and the typeof(FolderBase) stop type as they are. GetCopy returns ICopyable, so the MicroflowBase result must still convert to it. The compiler will catch it if it doesn't. Behaviour should not change. A test that copies a selection and calls GetCopy should still produce a Microflow or MicroflowBase under the same container.